The update check always reads its version list from one hard-coded server address. Because of that, a test cannot point the check at a local list, and neither can a different deployment. I want the address to be configurable through the BIRTHYEARVIEW_SERVER environment variable. When the variable is unset, the check should keep using the current default.

Right now clsUpdate holds VersionFile as a constant with the full address of Versions.txt. Anything that needs the list reads it from that fixed host. A test of CheckUpdate therefore depends on the network and on whatever the live file says. The forum birth-year loader reads BIRTHYEARVIEW_SERVER as its base address, with the same default. The update check should follow that same rule so both files come from one base.

I'm turning the constant into a shared function. It reads the variable, falls back to the default, trims any trailing slash and then appends Versions.txt. The trim makes a base given with or without a final slash produce the same path. A constant can't do this because the value has to be read at call time, which lets a test set the variable before it calls CheckUpdate. Callers of VersionFile probably need no edits, since VB calls a parameterless function without parentheses, but that still needs a look.

The test writes Versions.txt into a temp folder and passes that folder as a file URI. It should pin down four cases: a newer version is returned, an older or equal version gives empty, and an unlisted name gives empty.